The vision location modes carry names that don't match across the code. The stereo validator speaks of RelToArm, RelToBase, Frame and Variable. The generators speak of Location, Offset, Frame and FrameLocation. None of these names says whether the offset argument is used. I want four mode names that state plainly what each mode does: Location, LocationNoOffset, Frame and FrameNoOffset. Validators and generators should agree on them. The vision statement argument names should also be aligned across the statements. Users pick these modes, and someone reading a sequence should be able to tell whether an offset applies.

Today the stereo generator reads the offset argument only when the mode is VisionLocationMode.Offset or VisionLocationMode.Frame. Every other mode emits the script keyword Nothing. It then copies the located pose into a location for Location and Offset, and into the frame's Loc for Frame and FrameLocation. The matching validator branches on RelToArm and RelToBase for the location reference, and on Frame and Variable for the frame reference. It requires the offset for RelToArm and Frame. So the same four behaviours go by two sets of names, and neither set says whether an offset takes part. "Location" in the generator is the mode without an offset, which is the opposite of what the name suggests next to "Offset".

The fix is to settle on one vocabulary where the suffix carries the meaning. The plain Location and Frame modes take an offset. LocationNoOffset and FrameNoOffset take none and emit Nothing. This means mapping the old names carefully. What the generator calls Offset becomes Location, its old Location becomes LocationNoOffset, and FrameLocation becomes FrameNoOffset. On the validator side, RelToArm becomes Location, RelToBase becomes LocationNoOffset, and Variable becomes FrameNoOffset. I keep the generated output the same for each behaviour; only the names change. I could add a separate flag for "use offset" next to the mode, but that would double the combinations the validators have to check. Four names that spell out the offset choice are simpler.

The same pass tidies the argument identifiers the generators read. Argument_Process and Argument_Tool become Argument_VisionProcess and Argument_VisionTool. Argument_PictureLocation becomes Argument_Location on the barcode and classify statements. Output arguments get an Output_ prefix, for example Output_BarcodeCount, Output_ClassifyResult and Output_ClassifyConfidence, so inputs and outputs are told apart at a glance. The statement classes that define these constants, and the enum itself, have to change with the generators. The comments in both location generators and in the validator need to use the new names too. I should probably look at how mode values and argument names are stored in saved sequences. If they are stored by name, existing projects may need a mapping so they still load with the same behaviour.

There is one edge case in the offset check. Only Location and Frame read Argument_Offset. In the no-offset modes the offset reference may be empty, and the generator must not touch it. The validator must agree, so that it never demands an offset the generator ignores. The validator comment says it must be kept in step with GetVisionLocationValidator, so that one needs the same renaming.

A test should run each of the four modes through the stereo generator. It should check that Location and Frame put the offset's name into the call and that the NoOffset modes put Nothing there. It should also check that the Location modes write to the location's XYZ and the Frame modes write to the frame's Loc. A matching validator test should confirm that the offset is required exactly for Location and Frame.